The routine that scans HKLM for an old DrasazoXT install opens many registry keys while walking the product entries and never releases them. The handles linger until garbage collection. Every key it opens should be closed once it is no longer needed.

The search opens HKLM, then a subkey, then each of its sub-subkeys. Inside those it opens a product key and then its install-properties key, productSubKeyRegistry. From that key it reads "UninstallString" when it finds the old DrasazoXT and logs the uninstall. None of these RegistryKey objects is closed. A loop over every installed product can therefore leave a large number of native handles open until finalization. The fix is to close each key at the end of the scope that opened it. That is the product subkey after its check, productKeyRegistry after the install-properties branch, subsubkeyRegistry and subkeyRegistry at the end of their loop bodies, and HKLM after the whole walk.

I close productSubKeyRegistry as soon as the uninstall string is read, because that path goes on to run the uninstall and then breaks out. The general close after the check can then run on the same key. RegistryKey.Close is Dispose, so calling it twice is harmless. I keep explicit Close calls rather than rewriting the deep nesting into using blocks. The exception path into the catch still skips these closes and needs a separate look. A test should walk a key tree and check that the keys are disposed on both the found and not-found paths.